When the DTK.BarReader assembly is resolved, its per-bitness subfolder (DTK\x64 or DTK\x86 under the plug-ins folder) is written as a literal with a hard-coded Windows backslash. The path should be built portably so the separator always matches the platform, while still picking the folder that matches the process bitness.

Inside the assembly-resolve handling for DTK.BarReader, the code picks a subfolder by checking Environment.Is64BitProcess. It then combines that subfolder with StaticPluginsFolder and "DTK.BarReader.dll". The subfolder itself is the string literal "DTK\\x64" or "DTK\\x86", which bakes a backslash into the middle of an otherwise Path.Combine-built path. On Windows this works. Anywhere the directory separator differs, it yields a single odd folder name instead of two levels, so the lookup misses.

The smallest fix is to build each branch with Path.Combine("DTK", "x64") or Path.Combine("DTK", "x86"). The rest of the line already combines paths this way, so it stays consistent. I could also reuse the core's CPUX86OrX64String, but I'm keeping the explicit ternary here to leave the decision visible and local. Other hard-coded backslash paths in the project probably deserve a look too. A test should check that the resolved path ends in DTK, then the bitness folder, then DTK.BarReader.dll, joined with the platform separator.